The animation behaviour scripts, ButtonsTuna among them, build their transition candidates in two lists named `Ids` and `ws`. The names are inconsistent: one is capitalised like a type or property and the other is a cryptic abbreviation. Anyone tuning the transition tables has to work out that `ws` holds weights, and the casing breaks ordinary C# local naming. I want these locals to have clear, conventionally cased names in every behaviour script, with the candidate ids, weights and resulting transitions left exactly as they are. Readable tables are easier to tweak without mistakes.

In `OnStateEnter`, ButtonsTuna creates two local lists, `Ids` and `ws`. The switch on `state` adds pairs of candidate animation ids and weights, and the code passes both lists to `Util.PickTransition`, writing the result to the animator's `nextAnimation` integer. The comment above AFTER_EAT already speaks of "weights", so the name `ws` is shorthand that every reader has to translate. `Ids`, being PascalCase, looks like a member rather than a local.

I'm going to rename them to `ids` and `weights`. Other options are available: a list of tuples, or a small helper that adds an id and weight together, which would end the risk of the two lists falling out of step. Either of those changes structure, though, and possibly `Util.PickTransition`'s signature, which other scripts call. What I want now is only readability, so a pure rename keeps the risk near zero. The one-line-per-state layout stays, because it mirrors the animator graph. ChikoIcecream, BrownieDonut, ChieffluffumsDonut, BrownieCushion and the rest use the same pattern with the same names, so I'll apply the identical rename in each of them and keep the codebase uniform.

The edge case is a missed occurrence. The lists are locals in one method, so any leftover `Ids` or `ws` would fail to compile rather than misbehave quietly. I still need to check that no field, base member or other identifier named `weights` or `ids` is already in scope in these classes, because a local would shadow it. Every id and weight value, their order within each case, and the cases themselves must stay the same. I won't touch the comments, and they remain accurate.

A test should confirm that behaviour is unchanged. For a representative state such as AFTER_EAT, the candidates should still be 5, 1 and 6 with weights 4, 1 and 2. Seeding the randomness behind `Util.PickTransition` (probably UnityEngine.Random, worth a look) should give the same `nextAnimation` sequence before and after the rename. Beyond that, a clean compile of all the behaviour scripts is the main check.